The helper that gives the angle between two points is misspelled "AngelRotate", both on the bullet base class and in the shared math utilities. Every projectile and skill script calls it, so the typo spreads. Rename it to the correct spelling everywhere and keep the behaviour unchanged.

Bullet_62001 sets its rotation inside the callbacks of both its linear-style launch and its CurveLaunch path. In each callback it calls AngelRotate(transform.position, value) on BulletBase before it assigns the new position, so the sprite faces along its path. BulletBase.AngelRotate and MathUtils.AngelRotate are both misspelled. Nothing is broken. It is only a naming problem that makes the method harder to find and read.

A pure rename is the simplest fix. I could keep the old name as an obsolete wrapper, but every caller lives in this project, so I will update them all at once. That means LightBullet, the two arrows, Fire__90005, MonsterBullet, the tower and soldier bullets, and the skills that call MathUtils. MathUtils.AngleInDeg also calls the helper and needs the same update. There is no runtime behaviour to test. A clean compile with no remaining references to AngelRotate is the check, and I will also grep prefabs and any reflection-based callers.